The drive-operation panel that edits the heating and cooling start and stop temperatures no longer builds against the rest of the tool. It reads the Celsius/Fahrenheit setting from a place the tool no longer provides. Its temperature read and write calls also pass an argument the library no longer accepts. The panel should build again and keep working as it does now: it reads the four values, shows and range-checks them in the user's unit, and writes them back.

Today the panel decides whether the user works in Celsius by reading MainProcess.RateTypeModel?.TempDispType. It reads the temperatures with lib.GetTemp(unit.Address, out values, eTempCmdPattern.Current) and sends them through the matching set call, which also takes eTempCmdPattern.Current. The panel also uses the TempUpDown control, but that type lives in the Forms.DriveOperation namespace, not in this control's namespace. As I understand it, the library now exposes the display setting as MainProcess.mtNetLibrary.ValueDispType. The other screens are moving from MainProcess.BaseTable to mtNetLibrary in the same way, and the temperature calls no longer take a command pattern. So I point isCelsius at mtNetLibrary?.ValueDispType?.TempDispType and drop the pattern argument from both calls.

For TempUpDown I use a single using alias rather than importing all of Forms.DriveOperation. That brings in only the one type and avoids name clashes between the Forms and Controls DriveOperation namespaces. With null propagation through both mtNetLibrary and ValueDispType, a missing setting makes isCelsius false, so the range check treats the values as Fahrenheit, as it did when RateTypeModel was null.

One thing still needs a check: that the overload without the pattern reads and writes the current values and not some other set. The Current pattern's behaviour depended on that. Tests should confirm that isCelsius follows ValueDispType, and that a read fills heating start, heating stop and the two cooling controls from the right slots. They should also confirm that a write sends those four values back with the slot-2 placeholder in place.